The bank account view model, and the other view models alongside it, leave many collections, strings and option lists without a value at their declarations. Whether an instance starts out usable depends on each constructor assigning all of them, and a missed assignment leaves a null collection or label for the UI to trip over. The defaults (empty lists and text, "Ready", "All years", "All history", "Excel", a display limit of 50, accounts locked, the option lists, the refresh lock) should be established wherever an instance is created. Visible startup behaviour must not change.

Right now the `[ObservableProperty]` partial properties on `BankAccountViewModel` have no values where they are declared. That covers `FinancialAdjustmentHistory`, `Accounts`, `Statements`, `VisibleStatements`, `StatementYearFilters`, `BusyText`, `SelectedHistoryRange`, `HistoryDisplayLimit`, `AccountsLocked` and the rest. The same is true of the get-only `HistoryRangeOptions`, `HistoryExportFormats`, `ExceptionScopes` and `OperationStatus`, and of the readonly fields `_allFinancialSourceRecords` and `_workspaceRefreshLock`. Get-only properties and readonly fields can only be set in a constructor, so a constructor probably assigns them today. If any constructor path skips one, that member stays null. Reference-type properties declared without initializers also raise nullable warnings, which hide the warnings that matter.

My fix is to give each member its default at the declaration: `[]` for collections, `string.Empty` for free text, the literal defaults for labels and selections, `new()` for `OperationStatus`, and `new(1, 1)` for the semaphore. Field-backed properties in the neighbouring view model that use `field` with `SetProperty` get the same treatment. I prefer this to a shared init method or to nullable annotations plus null checks. With inline defaults the declaration and its default sit together, every constructor overload gets them for free, and no null-guarding spreads through the filtering and export code.

The main risk is behavioural. An initializer on a generated observable property writes the backing storage directly and does not go through the setter. So no `PropertyChanged` fires, and no `OnSelectedHistoryRangeChanged`-style partial hook runs. If a constructor assignment currently relies on such a hook to rebuild the visible statements or the history summary, moving the value into the initializer silently drops that work. I need to check each `On...Changed` partial for these properties. Where a recompute is needed at startup, the constructor should call it explicitly rather than depend on a setter side effect.

The defaults also have to agree with their option lists. "All history" is an entry of `HistoryRangeOptions`, and "Excel" is an entry of `HistoryExportFormats`. "All years" is harder, because `StatementYearFilters` now starts empty. I need to confirm that the code filling the year filters adds "All years" and matches it exactly, or the combo box will show a selection that is not in its list. Keeping `AccountsLocked` at `true` and `HistoryDisplayLimit` at 50 must also match whatever the constructor sets today. Initializers run before the constructor body, and none of them touch instance members, so ordering causes no trouble.

Once the defaults move, the matching assignments in the constructors become duplicates and should come out. Get-only properties and readonly fields can still be assigned again in a constructor after their initializers, and doubled values would only confuse the next reader. A leftover assignment of a fresh collection over `_allFinancialSourceRecords` would be harmless but misleading. Reassigning `_workspaceRefreshLock` with a second `new SemaphoreSlim` would quietly throw away the first one. The other partial files of `BankAccountViewModel` need the same pass.

A test should create the view model through each constructor it has. It should check that every collection is non-null and empty, that the option lists hold the expected entries, and that `BusyText` is "Ready". It should check that `SelectedStatementYear`, `SelectedHistoryRange` and `SelectedHistoryExportFormat` start at "All years", "All history" and "Excel", that `HistoryDisplayLimit` is 50, and that `AccountsLocked` is true. It should also check that a workspace refresh can take the refresh lock without a null reference.